Reading the MIME type from a data URI throws when the part before the payload has no ";" (for example a plain "data:image/png" header with no base64 marker), instead of returning the type. It should return everything after the colon in that case. Separately, QR code generation and transparency removal leave disposable graphics objects undisposed, leaking native memory in a long-running service.

The MIME helper takes the header, finds the ":" and cuts up to the next ";" after it. When there is no ";", IndexOf returns -1, so the computed length goes negative and Substring throws. I will compute the end position once, fall back to header.Length when it is negative, and leave the existing index <= 0 → null guard as it is. Computing the end before that guard is harmless: with index -1 the search starts at 0, and the result is ignored anyway. The search also starts after the colon, so a ";" earlier in the header cannot count. A test should cover a header with ";base64", one without any ";", and one without a colon, which must still give null.

In CreateQRCode, the QRCodeGenerator, the QRCodeData and the Base64QRCode are all disposable, and none is disposed today. C# using declarations release them at the end of the method, after the base64 string has been produced, so the result is unchanged. In RemoveTransparency, the copy of the input made as originalBitmap is only used to draw into newBitmap, so it can be disposed too. newBitmap is the return value and must stay undisposed. The caller still owns the input image.